When I click in the reader's document to place a note, the wrong block often gets picked. Notes are anchored by paragraph name, but a click inside a list, table or section resolves to the whole top-level block, and that block may have no name. Clicking the scroll bar or other chrome around the document also counts as a press in the document and moves the anchor. A click should pick the named paragraph the note belongs to. A press outside the document's content should do nothing.

Today OnDocumentMouseDown walks up from the original source looking for a Block whose Parent is the FlowDocument, so it always lands on a top-level block. That block may be a List, Table or Section, or an unnamed paragraph. Notes are keyed by paragraph name, so the view model gets a block it cannot anchor to. If no block is found, the code falls back to the first top-level block whose content start lies below the pointer, and then to LastBlock. Both of these can also be unnamed. The only guard is a null document or an empty Blocks collection. So a press on the viewer's scroll bar or toolbar, which is not inside the FlowDocument at all, still goes through the fallback and sends a message.

I'll first check that the original source's FlowDocument ancestor is the viewer's document, and return otherwise. That check also covers the empty-document case. Then I'll look for the nearest ancestor Paragraph with a non-empty Name. Taking the nearest one, rather than requiring a top-level parent, lets a named paragraph nested in a list or table cell win. For the fallback I'll restrict the candidates to named top-level paragraphs, using the same GetCharacterRect test for Before and LastOrDefault for After. If there are no named paragraphs, block stays null and nothing is sent.

A test should pin down several cases. A click in a named paragraph nested in a list reports In with that paragraph. A click in an unnamed block reports Before with the next named paragraph below it. A click under the last paragraph reports After. A scroll-bar press sends nothing, and so does a document with no named paragraphs.